Exporting a user's DVD or CD library to PDF can fail at the point where the header logo is loaded, because the image is given as a bare relative path. Both exports should find the header image and produce the PDF reliably, including when run from tests.

The two export routines, one for DVDs and one for CDs, open the document and then pass the literal string "images//PDFheader.jpg" to iTextSharp's Image.GetInstance before adding the logo. That string overload probably tries to read its argument as a URL first, and a bare relative path like this may not resolve to a file that way. That would make the image load fail before any rows are written. Turning the path into an absolute file path with Path.GetFullPath gives GetInstance something it can open directly. It still resolves against the current working directory, the same base the relative path used, so the expected location of the header image does not change.

I will make the same fix in both places, since the two routines are otherwise parallel. I also need to check that System.IO is imported in this file. A test should run both make and makeCD and confirm the output PDFs contain the expected title and artist text. That means the header image has to sit under images in the test's working directory.